Gameplay tuning numbers are hard-coded as bare literals across scripts. These include heart pickup fear relief (8, or 16 when enhanced) and how long a heart stays on the floor (4.5 s). Designers want them defined in one central place so they can tune them without hunting through code.

Today HeartItem lowers the player's fear through SetFear with an inline -16 when FearEnhanced is set, or -8 otherwise. It also sets its floor timer to a literal 4.5f before the dissolve starts. Similar literals sit in other scripts: enemy fear gain, scare event fear, dodge fear relief and the coin payout multipliers. Tuning any of them means finding every copy.

I'll give these values named constants on MasterManager, which every script already reaches statically, and reference them here. I'm not adding serialized fields per prefab, because these values are meant to be global. The negation stays at the call site, so the constants hold positive amounts. The SetFear flags stay the same. The comment about 4.5 seconds is now tied to a constant that can change, so it should probably be reworded. A test should confirm that picking up a normal heart and an enhanced heart lowers fear by the configured amounts, and that the floor timer starts at the configured time.